The add-in's tag parser client can only reach the main application over a fixed local named pipe address. This rules out a TCP endpoint, for example where named pipes are unavailable or the host listens elsewhere. The address should be configurable, and the client should work with both net.pipe and net.tcp endpoints, so the host and add-ins can agree on the transport.

Right now the ServiceProxy constructor builds its endpoint in code. It always uses a NetNamedPipeBinding and a hard-coded "net.pipe://localhost/velvovan/tagparserservice" address. A host listening on net.tcp, or on any other pipe path, can never be reached, and the only way to change that is to rebuild. I'll read the address from the TagParserServiceAddress setting. I'll choose the binding from its scheme: NetTcpBinding with SecurityMode.None when it starts with "net.tcp://", otherwise the named pipe binding. That keeps a net.pipe value working as before. The binding has to match what the host opens with, and the host side probably uses the same None security on TCP, so this still needs checking.

Since this is a base constructor call, the choice has to be a single conditional expression. One branch needs a cast to Binding so they share one type. The scheme test here is case-sensitive, while the sibling add-in compares ignoring case. That difference is worth a look. The using for VelvoVanShared changes to ValreRo, probably because the settings or shared types moved there. The settings file needs the new entry, and the doc comment should name the setting. A test should open a host on a free net.tcp port and call through a channel.